The branch application service is out of step with the reshaped branch contracts. The delete and get request types have new names, and create's handler now returns a ResultDto directly. The service should build again and return the same results through its existing interface.

Right now the service sends DeleteBranchDto and GetBranchById. The contracts now define the delete and get requests as DeleteBranchCommand and GetBranchQuery, so those sends need the new types. Both still resolve to FluentResults values (Result<bool> and Result<BranchDto>), so ToResultDto() should keep wrapping them. Create is different. CreateBranchDto is now an ICommand<ResultDto<BranchDto>>, so Mediator.Send already gives back the DTO type the interface promises. Calling ToResultDto() on it is probably invalid and would wrap it twice anyway.

I could turn the create contract back into a Result so all three methods look the same. I won't, because UpdateBranchDto uses the same ResultDto shape, and the handlers own that choice. Instead, create simply returns what its handler produces.

Tests should check three things. DeleteAsync and GetAsync should map both success and failure into ResultDto. CreateAsync should hand the handler's ResultDto through unchanged, including its errors.